After I open a store's details from the store selection screen and go back, tapping a store item again does nothing. It only works again once the screen is recreated. Each return should allow one new navigation, while a quick double tap still opens the details only once.

ShowSelectedItem guards the "Navi" message with isfirsttime. It returns early when the flag is set and otherwise sets it before sending. Only the field initializer and the constructor reset isfirsttime. The view model probably outlives a trip to the details page, so after the first item the flag stays true and every later tap is silently dropped. ExecuteStoreDetailsCommand has the same kind of guard through IsDetailsPageAlreadyNavigated. No other code file is touched, so the page probably already clears that property each time it appears. Its comment wrongly says only the constructor clears it, and I'll correct that.

Rather than add another reset for isfirsttime, I'll make ShowSelectedItem check and set IsDetailsPageAlreadyNavigated. Both entry points then share one guard with one reset point, and a tap through either path blocks the other until the page reappears. I still need to confirm the page really resets the property on appearing. isfirsttime probably becomes unused and should be checked. A test should navigate, return, and tap again, expecting a second "Navi". It should also show that two taps before returning send only one.